When a room layout includes a screen entity, its stream object cannot start its video stream in the test host scene. The player prefab it copies beside the visual is missing, and so is the video material it applies to the visual's renderers. The room's live stream therefore never reaches the streams manager. The host scene should supply both, so that a layout with a screen starts streaming and registers its stream without logging errors.

The host scene builder sets up the runner and the network events. It fills the server spawner's prefabs and gives the volume a profile with Bloom. It then wires the media managers as network objects that spawn through the spawner. Nothing gives the stream component what it needs. It copies a media player prefab (the player together with its ApplyToMesh) next to the visual, and it assigns `_currentMatStreamVideo` to the visual's renderers. Without these, starting the video stream probably fails or logs errors. The old J89 test only called AddVideoData and AddStream by hand, so it never exercised that path.

I register a "MediaPlayer" asset on the scene, built from the MediaPlayer and ApplyToMesh types looked up by name, matching how other assets are supplied. For the material, I reach the spawner's private `streamObjectPrefab` by reflection, get its StreamComponentController, and set a plain named Material with a null shader. The null check covers a prefab that lacks the controller. The stream calls the backend, so the test points `EnvExt.BackendUrl` at the local backend and resets it afterwards. The new test should build a room with a screen entity, tick until a stream resource exists, require exactly one, and check three things: it is parented under the StreamsManager, its stream name equals the room id, and no errors were logged.